Going out of bounds ends the wave as if it had been won. The results screen still shows the completion star, and the no-bump stars too if there were no hits. The saved level score is also marked completed. A failed wave should earn no stars and should leave the level's score unchanged.

Right now CMWaveResults.Start always sets the COMPLETION entry of awardedAwards. It sets NO_BUMP_PLAYER and NO_BUMP_PAYLOAD whenever the matching hit counters in CMGlobals are zero. Nothing tells it how the wave ended; it only gets the reason string. The caller, WaveHasEnded in criticalmass_playing, also writes Completed unconditionally, and the no-bump flags whenever the hit counters are zero, into the CMLevelScore, even for the "Out Of Bounds!" ending. Parsing the reason text to detect failure would be fragile. I'll pass an explicit completed flag instead. WaveHasEnded takes it with a default of true, so existing successful callers keep working. The out-of-bounds path passes false, and the flag is copied onto the results component.

In Start, completion becomes the flag itself, and both no-bump awards also require it. A clean but failed run therefore earns nothing. The score update in WaveHasEnded is guarded the same way, while CMProgressTracker.Save still runs. The out-of-bounds test should assert that the level score is not Completed and that no yellow star texture is drawn. It should also check that the campaign wave number is still restored.